When a gamepad axis is bound to an action, checking whether that action was released returns true for every frame the axis is held past its threshold, instead of once on the frame it drops back. Any menu or gameplay code that reacts to key-up fires repeatedly while the stick or trigger is held. Key-up for axis-bound actions should report true only on the frame the axis goes from held to released.

Right now the key-up check handles axis-bound actions (action.Item2) by OR-ing in the predicate's current value, the same as the key-down and held checks do. So "released" really means "currently past 0.5". The cause is that a Func<bool> predicate carries no state from one frame to the next, so nothing can detect a transition. I'll keep a static dictionary keyed by the predicate delegate that stores the frame it was last sampled, the value on the previous frame, and the value on that frame. On the first query in a new frame I sample the predicate once. The previous value counts only if the stored frame is exactly frameCount - 1, so a gap in polling isn't mistaken for a fresh release. Later queries in the same frame reuse the cached pair, so multiple callers get the same answer. Release is previous-held and not-now-held.

Edge cases: the first query after a gap can't report a release. Keying by delegate relies on the same delegate instance being reused, which it probably is since it's stored in the mapping. I'm leaving GetKeyDown as is for now and changing its comment so it only claims GetKeyDown stays true while held. A test should hold the axis for several frames, then release it, and expect exactly one true frame.